Ion source is defined as a separate enum type in the TQ and Config namespaces, and the tune mode enum lives in TQ. A value cannot pass between a TQ message and a device config without a cast. One shared ion source type in the common GCMS namespace is wanted, so callers handle a single type.

Today the TQ message types its ion_source field (number 330) as Calvetix.GCMS.TQ.eIonSource. The Config message types its own ion source as Calvetix.GCMS.Config.eIonSource. Each parser casts the raw ReadEnum value to its local type. The wire value is just an integer, so the two are compatible on the wire. In C#, though, they are distinct types, and code that moves an ion source between messages has to cast. The common definitions file is moving from the TQ namespace to Calvetix.GCMS. That makes the shared eIonSource and eTuneMode live at Calvetix.GCMS, and each generated reference should point there.

In this file the field, the property and the case 2640 cast change to global::Calvetix.GCMS.eIonSource. The Config message and the tuning-init message (its eTuneMode, and its GCMSCommonDefReflection dependency) are retargeted the same way. Any other code that names the old TQ or Config enum types still needs a look. Because the enum numbers are unchanged, serialized bytes stay identical. A test should round-trip a device config with ion_source set and check that the output bytes equal the input, including an unnamed enum number, which the cast keeps as that number.